The resource helper in the Commons utilities carries naming slips that make it harder to read and to search. The entity key constant is spelled "ENTYTY", and the local resource-file name in the two string lookups uses an `m_` member-style prefix even though it is a local constant. These should be tidied so names read correctly and follow normal local-naming style. Behaviour, resource keys and the public method names must stay exactly as they are.

Right now ResourceHelper builds keys for entity display names by joining a private constant, ENTYTY_KEY, with either the entity's runtime type name or a passed-in entity name. It then looks the key up through GetEntityFieldString. The constant's value is "Entity_", so the typo is only in the identifier and never in the key itself. The two lookup methods each declare a local const named m_ResFile ("ExceptionsMsgs" and "EntitiesFields") and join it onto "MileLio.Commons.Properties." to build a ResourceManager over the "Commons" assembly. The m_ prefix suggests a field, which this is not.

I am renaming the constant to ENTITY_KEY and the locals to resFile. Both are private or local, so no caller outside the class is affected. I am leaving the public GetEntytyDisplayName overloads alone, even though they carry the same misspelling. Renaming them would break callers elsewhere in the project, which would need checking first, so that belongs in a separate, deliberate change. The string values "Entity_", "ExceptionsMsgs" and "EntitiesFields" must not change, or the resource base names and keys would stop matching.

This goes together with similar cleanup elsewhere in Commons: a misspelled parameter in PrecioNotFoundException, and vague local names in the string extensions. A test only needs to pin down that GetEntytyDisplayName, for both an object and a name, still resolves the same "Entity_"-prefixed key. It should also check that the fallback path still runs when the lookup returns null.